The user ID code in the metadata namespace is cluttered with casts that add nothing. Signature packets are upcast to PgpObjectBase before calling methods on them, and objects are cast to object before going into lists. This makes the signature-copying and packet-collecting code hard to read and review. The same clutter is being cleared from the sibling signature, revocation, subkey and compression classes. I want these casts gone where they are pointless, with behaviour, error codes and messages left exactly as they are.

Right now AddSignature, AddCertification and Clone copy a KeyPacket by calling W on ((PgpObjectBase)x).W() and ((PgpObjectBase)x).X(). CollectPackets and the certification list add items as (object)x. The self-signature check passes (PgpObjectBase)userId to keySignature.W. An argument to a list's Add converts to object implicitly, and an upcast on a receiver or argument is normally redundant. So most of these casts are noise.

The catch is overloading and hiding. I'll drop the upcast on the first call, source.W(), and on the userId argument. I'll keep ((PgpObjectBase)x).X() as it is. The sibling classes keep that same cast, which probably means KeyPacket resolves X to a different member than the base does, and removing it could change what gets copied. For keySignature.W(verifier, userId), I still need to check that no more specific W overload now wins over the one taking PgpObjectBase. The ArchiveException 119 path and the state change to 2 have to stay the same. The same goes for W() on KeyPacket: it must bind to the same member as the base version, or the copied data would quietly change.

The wider effort should stay consistent, so the same pattern applies in the sibling files: SetKeyVerifier, the revocation update, the subkey checks, and the ArchiveException and stream constructors in the compression code. A test should clone a user ID that has several certifications and check that each copy matches its source. CollectPackets should still emit the key signature first unless PacketUtilities.C(keySignature) holds, followed by the certifications in order. A failing self-signature should still throw code 119 with the same message.